The CVL data notification builds its JSON by pasting camera names and the patient name straight into quoted strings. A name containing a double quote or a backslash, such as O"Neil or C:\cam, produces broken JSON. The output should stay valid JSON and keep those characters intact.

GetJson assembles the payload by string concatenation. It wraps _mainCam, each name in the PIP camera list, each name in the available camera list, and _patientName in literal double quotes, with no escaping. Any embedded " ends the string early, and any \ gets read as an escape by the consumer. A JSON serializer could replace the whole builder. But the existing code depends on exact key order and on empty arrays printing as [], and a switch risks changing other output. So I keep the concatenation and route each free-text value through a small escape helper. C2State comes from an enum ToString and needs no escaping.

The helper must turn \ into \\ and " into \", and should probably also escape control characters such as newlines. It needs a look at how it handles a null name so nothing throws. A test should build a notification with quotes in the main camera and patient names and a backslash in a PIP camera name. It should then assert the exact JSON string, including the empty AvailCams array.